When a category page is parsed, photos handled within the same millisecond get the same file name, so later downloads overwrite earlier ones. On the first parsing branch (probably the VIP layout) the photo description comes from the wrong capture group. Saved paths also hard-code a backslash, which breaks on non-Windows hosts and in tests. Every photo needs its own file name, the right description, and paths built with the platform's separator.

Right now each photo's p_filename is the album path, category path and a backslash, then the photo date as yyyyMMdd plus DateTime.Now as HHmmssfff, then the extension taken from p_photo. A page parses many items in a tight loop, so several can share one millisecond and the same name. I will add a per-instance photoCount and append it, formatted "d3", after the timestamp. The counter never resets, so names stay unique for the life of the parser. Once it passes 999 the suffix just gets longer, which is harmless. A counter is cheaper than checking the disk or sleeping, and unlike a GUID it keeps the date-sortable name. In the first branch, p_desc reads Groups[11]. That looks off by one against the pattern, so I will read Groups[10] and leave the other groups alone.

For the separator, I will pass Path.DirectorySeparatorChar as a format argument in place of the literal backslash. The same fix is needed wherever the form builds image directories, and in the mImageDir trailing-separator check. The Thunder download code splits p_filename with Path.GetFileName and GetDirectoryName, so it relies on the platform separator. This file no longer uses AF.Net and needs System.IO instead; other references to AF.Net probably still need a look. Tests should check three things: two items parsed back to back get distinct file names, the VIP-layout description matches the page text, and p_filename uses the platform separator between album, category and file.